The id-generation helper class in Mitavan.Utils is hard to read because its names hide what it does. The byte array fed into the key derivation is called "settings", and the two private helpers that encode and decode are called generateTransform and generateFromTransform. Both methods also store the result in a temporary only to return it. Anyone maintaining this code has to trace the calls to understand it. The names should say plainly what each piece is and does. Behaviour must not change: every id already generated must still decode, and the same input must keep producing the same id.

Today GenerateId builds a RijndaelManaged instance and derives its Key (32 bytes) and IV (16 bytes) from an Rfc2898DeriveBytes. That derivation is seeded with the class's own GUID string and a static 16-byte array named settings. It then passes the input to generateTransform and Base64-encodes the bytes it returns. The decoding method repeats the same derivation and hands the cipher bytes to generateFromTransform, which returns a string. The doc comments on those helpers already speak of "Array of encrypted bytes" and "The decrypted string". So the names are the only misleading part. "settings" in particular hides that the array is the salt argument to Rfc2898DeriveBytes.

My plan is pure renaming. The field becomes salt, and the helpers become encrypt and decrypt, which matches their parameter names (plainText, cipherText) and their doc comments. I also update the NOTE comment so it points at the renamed array. In both public methods I return the helper's result directly and drop the local result variables. I thought about a larger tidy-up, since the key/IV derivation appears twice and the helpers create a second RijndaelManaged of their own. Pulling that into a shared method would be reasonable, but it widens the change and the risk for little gain. For now I keep the structure as it is.

What matters most is that the output does not move. The NOTE says that to change the generated id, one changes the class GUID or the byte array. A field rename touches neither: the array contents stay the same, and the Guid attribute on DataTransform stays the same. this.GetType().GUID still resolves to that attribute, so the password string is the same, and the derive calls still run in the same order (key first, then IV). The renamed helpers are private static, so nothing outside the class can call them by their old names. The public GenerateId and the decoding method keep their signatures. The class carries a Guid attribute, so it may be exposed to COM callers, and that is one more reason to leave the public surface alone.

Other spots are probably fine, but I still need to search the project for any reflection or string-based lookup of generateTransform or generateFromTransform, and for references to settings. The decoding method does some work on the incoming id before the shown block, probably a Base64 conversion into cipherText. That part stays untouched.

A test should pin down stability rather than the rename itself. It should do a round trip, where decoding the output of GenerateId gives back the original input, including an empty string and non-ASCII text. It should also compare GenerateId for a fixed input against a value captured before this refactor, so any accidental change to the salt, GUID or derivation order shows up at once.